With AllowWildChars turned on, the numeric input control still will not accept a '*': typing Shift+8 on the digit row or pressing the keypad multiply key is swallowed. Users need the wildcard to enter patterns, while every other symbol stays blocked.

Today the constructor adds Convert.ToInt32('*'), which is 42, to validChars. The key-down filter compares validChars against e.KeyValue, and that is a key code, not a character. No key that produces '*' reports 42. The keypad key reports Keys.Multiply, and the digit-row star is D8 with Shift held, which the `e.Shift` test rejects anyway. The only way through is validKeys, which is checked on KeyCode and ignores Shift. So I add Keys.Multiply and Keys.D8 to validKeys when _allowWildChars is set. I also extend the existing comment to note the exception.

Allowing D8 through validKeys lets any modifier combination on that key pass. On layouts where Shift+8 is not '*', some other symbol could slip in; that probably needs a look. The unshifted 8 is unaffected because it is already in validChars. A test should check three things. With AllowWildChars set, Shift+D8 and Multiply are not suppressed. With it unset, they are still suppressed. Other shifted digits, such as Shift+D9, stay blocked either way.